The end-to-end tests never cover two flows users actually hit. One is starting the launcher when the remote program is not beside it. The other is uninstalling, which should remove the program, its launcher and its uninstall registry entry, keep the user's settings, and clean up its temporary copy. The status-panel check also matches any window whose title merely contains "状态面板", so it can pass on the wrong window. When the seek test fails it reports only the exit code, which says nothing useful. I want these flows covered and failures that explain themselves.

At present the status panel test polls xdotool's name search for "状态面板" and passes as soon as the output is non-empty. That is a substring match against any window on the display. I want an exact match on the full title "猫娘视频遥控器 · 状态面板", restricted to visible windows. The shared test runner is getting a title check that walks the top-level windows and compares the text exactly, so the test can use that in place of xdotool.

The seek test asserts only that the exit code equals 0. When it fails I learn nothing about why. The program writes its state to Program.StateFile, so I'll keep the zero-exit check but attach the contents of that file as the assertion message.

The new tests have to answer message boxes. There is no window manager, so keys go to whatever window is under the pointer. Message boxes open in the middle of the screen, so a small helper can do the work. It waits until a window with the expected title is showing, moves the pointer to 640,400, and sends the keys with a 200 ms delay between them. Pointing first matters. Without it, keystrokes land on whichever window happened to be under the pointer.

For the missing-remote case, the launcher runs with no remote next to it. I answer the box titled "猫娘视频遥控器" with Return and expect exit code 1. For uninstall, I set things up through launcher::DesktopIntegration. I copy GenshinBiliCaps.exe to its Executable path, register using the launcher binary as payload, and save settings with a keyword so there is something to preserve. Running the installed launcher with --uninstall should exit 0 straight away. The actual work is done by a copy in the temp folder, which asks "卸载猫娘视频遥控器" with 否 as the default, so the helper sends Tab then space to pick 是. Then "卸载完成" is answered with Return.

After that the test should pin down several things. The launcher file eventually disappears, and I poll for that because the temp copy deletes it asynchronously. The executable is gone. The uninstall key under HKCU no longer opens. The settings file still exists. No NekoUninstall-*.exe remains in the temp directory. That last check is the edge I most want covered, because a temp copy that cannot remove itself would quietly pile up. The test class probably needs imports for the registry types and the launcher extern alias, which I still need to check.